The company model conversion helpers, such as AsPayrollSspEmpDailyDetail, no longer build because ParentContext is now typed more generally and does not expose the company database's GetNew… factories. They should keep building templates through the company context so new records still get their ids.

When a context is present, AsPayrollSspEmpDailyDetail calls ParentEntity.ParentContext.GetNewPayrollSspEmpDailyDetail(false, true) directly. Otherwise it builds a bare PayrollSspEmpDailyDetail, and then Into copies the fields across. The per-entity factories probably live only on CompanyDatabase, while ParentContext is now declared as a broader context type, so that direct call no longer resolves. I could push every GetNew… method up into the base type, but that would put company-specific factories on a shared abstraction. A few sibling models, such as NominalAccount, already cast to CompanyDatabase, so I'm using the same explicit cast here and in the other model files, and not adding a soft "as" check.

The null-context branch stays as it is. A context that isn't a CompanyDatabase would now throw an InvalidCastException rather than quietly producing a bare instance. That seems acceptable, since company models should only sit under a company context. Where a sibling call uses named arguments, it has to switch to the factory's parameter names, initialiseValues and initialiseRecordId. A test should check two things. With a CompanyDatabase context, the result should come from the factory with its record id set and the selected fields copied. With no context, it should be a plain new instance.